The null checks in Temperature<T>'s Equals and its == and != operators cast ITemperature values to object before comparing them with null. Those casts do nothing and add clutter. Remove them without changing how temperatures compare to each other or to null.

Today Equals casts obj to ITemperature and then checks (object)other == null. The == and != operators do the same with (object)y. Each of these values is typed as the interface ITemperature. The only user-defined == and != are declared on Temperature<T>, taking a Temperature<T> and an ITemperature. So for an interface-typed operand compared with null, the compiler should already pick reference equality, and the cast changes nothing. I drop it from the y and other checks. The cast on x stays. x is a Temperature<T>, so x == null would bind to the class's own operator ==, with null turned into an ITemperature, and recurse forever.

The results must not change. Both operands null gives true for == and false for !=. Exactly one null gives the reverse. Equals(null), and Equals on an object that is not an ITemperature, still return false. Tests should cover each of these null combinations, check that nothing overflows the stack, and confirm that non-null values are still converted into x's unit before comparing.